On the product sales history screen, the print button for a sale line produces no usable receipt, because nothing about the chosen sale reaches the receipt generator. The cart breakdown is also not grouped by product the way it should be. It is grouped by an event-ticket name, which looks like a leftover from the ticketing screen. Printing should produce the receipt for the selected transaction, and the cart items should be grouped by product name.

Today `PrintButtonGridPress` sends a `ProductSaleModel` message on `Events.GenerateReceipt`, but the payload is null. Whatever handles that event therefore has no sale to build a receipt from. The view model already tracks the selected sale in `TransactionDetail`. It is set to the first transaction after fetching history, and `Report` is built from it. That makes it the natural payload, rather than the grid row `obj` of type `ProductSaleDetailModel`, whose type doesn't match the message type.

The grouping problem sits in three places: the selection handler, the reset at the start of the history fetch, and the path that loads the first transaction. Each builds `GroupView` over `Cart` with a `PropertyGroupDescription("EventTicketName")`. Items are `ProductSaleDetailModel`, which probably has no such property, so all items would fall into one blank group. I'll switch all three to "ProductName". I should confirm that property name exists on the detail model and that the grid's group header template binds to `Name`, not to the old field.

One edge case: during a fetch, `TransactionDetail` is null until results arrive. Pressing print then still sends null, so the receiver should tolerate that, or `CanRowButtonPress` should guard against it. I need to check that the `GenerateReceipt` receiver actually consumes the model it is sent. A test should verify that the message carries the current `TransactionDetail`, and that `GroupView` groups by product name after selection and after loading.